On the merged KOT order-taking screen, the settings button that opens the tables and counters does nothing when clicked. Staff can't reach the section form from this screen to set up or choose tables and counters. Clicking that button should bring the form up and keep it in front.

This partial class holds the KOT_OrderTaking members that only 001's copy had: the billing helpers, the line and order totals that AddOns and QtyPOSFrm recalculate through CalculateTotals, and the radio-button view switch. Its controls are created in KOT_OrderTaking.From001.Designer.vb. The SectionBtn click handler from .4.vb was never carried over, so the button has no code behind it. My fix is to copy that handler into this file as it stands. It shows the default KOT_OrderSectionFrm instance and sets TopMost so the form stays above the order screen. I am not rewriting it as a modal dialog, because the other handlers here are copied verbatim and the KOT billing piece probably expects the same non-blocking behaviour. I will also extend the header comment to list this handler.

I still need to check that SectionBtn is declared WithEvents in the From001 designer file, since otherwise the Handles clause won't compile. I also need to check that no other partial of the class already handles SectionBtn.Click, or the form would open twice. A test should click the button and confirm that the section form is visible and TopMost. Clicking it again while the form is open should not raise an error, and should probably leave one instance in front.